In the coroutine that activates the next mover, the local names `curM` and `tmp` hide what they hold: the mover being replaced and the incoming mover's own target speed. Rename them so the speed-handoff logic reads clearly, with no change in behaviour.

`IESetActiveMover` takes the mover at `number - 1`, activates the one at `number`, and stashes the new mover's speed as an int. It then sets the new mover's speed to the old mover's speed and snaps the ship to that speed over 0.1 seconds. After one frame it eases the ship to the stashed value over 3 seconds. The names fight this. `curM` reads as "current mover", but it holds the previous one, right beside the real `currentMover` field. `tmp` hides that it is the target speed. I'll rename them `previousMover` and `newSpeed`.

This is a pure rename. The 0.1f and 3f durations, the int casts and the single-frame yield stay exactly as they are. I'm not touching the other odd spots, such as the truncation to int or the lack of a bounds check when `number` is 0. Those would be behaviour changes. There is nothing new for a test to pin down, though checking that the ship still eases from the old speed to the new one would confirm nothing shifted.